After a wallpaper change, the tray tooltip keeps showing the old "next" time. It should show when the next change is due, counted from the change that just happened, so users can trust the tooltip without restarting the app or waiting for another event.

In the engine, after a successful apply, the code stamps State.LastChange with DateTime.Now and saves it through Store.Save. The apply step raises Changed before that stamp is written. So whatever redraws the tray tooltip on Changed reads the previous LastChange and computes a stale "next" time. Raising Changed again right after the save is the simplest fix. It leaves the existing event where it is, so other listeners keep their current timing, and the tooltip is redrawn from the fresh stamp. Reordering the apply path instead could affect other subscribers that depend on the earlier event, so I'd rather not.

The test in JobTests should first pump until engine.Update is set. Then it moves LastChange an hour back so a stale value is obvious, and calls ChangeNow. The tray text should then equal "CyteTec · Random · next" followed by LastChange plus Settings.EveryHours. That time is formatted HH:mm when it falls today and ddd HH:mm otherwise, which covers the case where it crosses midnight.